The KnifeGame script carries some redundant clutter that makes it harder to read. It keeps a field that is only ever written and then read straight back once. It also takes `.transform` off values that look to already be Transforms, such as `shadowKnife` and `goal`. I want these spots tidied so the script says what it means directly. Knife movement, the shadow, blood stains and the reset after a miss must all behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the next-knife step sets `currentIniKnifePos` from `knifePos[currentGap].position` and then copies that field into `knife.transform.position`. Nothing else in the file seems to read the field; I still need to search the whole project to confirm that. The value is therefore just a temporary holding spot, and I can assign `knifePos[currentGap].position` to the knife directly and drop the field.

The shadow updates read `shadowKnife.position.z` on the same line where they write `shadowKnife.transform.position`. That tells me `shadowKnife` is probably already a Transform, so `.transform` on it just returns itself. Writing `shadowKnife.position` is the same operation, stated plainly. The same reasoning applies to `goal`. The Lerp already uses `goal.position`, so the blood Instantiate call can use `goal.position` for the spawn point and `goal` as the parent instead of `goal.transform`. Before I rely on this, I should check the field declarations to make sure both really are Transforms. If either were a GameObject, `.position` would not compile.

I am deliberately leaving `knife.transform` alone. Its type is not established the same way, and reaching through `.transform` there works whatever it turns out to be. Behaviour should not change at all. The shadow still follows the knife's x and the current gap's y while keeping its own z. Blood still spawns at the goal and is parented to it, still capped at 20. The knife still resets to the gap's start point, and `MoveKnife` restarts only while the game is not finished. A quick play-through should confirm this: move through laps, miss once to see the shadow snap and a stain appear under `goal`, and check that the knife starts each lap at the correct gap.